When an Azure SQL operation fails, the collected error numbers are not sorted into two cases: failures a retry can cure, and the busy-target case where a smaller batch makes sense. These need to be told apart so the load retries transient failures and reacts to throttling without shrinking batches on every error.

AzureSqlErrors already turns a SqlException into a list of numbers. When there is one error it takes ex.Number; otherwise it takes the top number followed by each SqlError's number, with duplicates dropped. It also has a test for sign-in failures, which a retry cannot fix. What it lacks is two yes-or-no questions on that list. The first is whether any number is transient. The second is whether any number means the target is throttling. AzureSqlConnection already holds the sets TransientErrors and ThrottlingErrors, so I add IsTransient and IsThrottling over IReadOnlyList<int>. Each is an Any against the matching set. That way the platform's error codes stay in one place and are not copied into the bulk writer.

Throttling is kept separate from transient because only a busy target justifies a smaller batch. A dropped connection should be retried at the same size. I take a list rather than the exception so a caller can extract the numbers once and ask both questions. The callers are probably in AzureSqlBulkWriter and the retry path, and they still need a look to use these helpers. Tests should cover three cases: a throttling number that shows up only in an inner SqlError is still caught; a plain transient number counts as transient but not as throttling; an empty list or an unknown number is neither.